In this form, the export toolbar button and the remove-metric button are wired to handlers named OnExportToolClicked and OnRemoveMetricClicked. Their handlers are being renamed to say what they do: export the report and remove a metric. The wiring has to follow so both buttons still work and the form still builds.

The designer setup subscribes exportToolButton.Click to OnExportToolClicked and removeMetricButton.Click to OnRemoveMetricClicked. The handler methods are probably defined elsewhere in the form's partial class and are being renamed to ExportReport and RemoveMetric, names that describe the action rather than the UI event. If the subscriptions still point at the old names, the project stops compiling. I'm changing only the two delegate targets. The button names, sizes, tooltips and other properties set nearby stay as they are.

The renamed methods still need the (object, EventArgs) signature to bind to Click. I also need to check whether any other code calls or subscribes the old names, such as other buttons, menu items or tests, and update those too. A test should confirm that clicking the export button still starts the export, and clicking remove-metric still removes the selected metric. The other buttons nearby, such as moveUpButton, keep their existing wiring.